When the certificate step first opens and the certificate service fails to load (it answers null), the step never tries again. Going back and returning still shows an empty list, so the user cannot pick a certificate or move on. Returning to the step after a failed load should retry it.

On the first visit, the step starts GetCertificates without awaiting it and then sets _isInitialLoad to false, so every later visit skips loading. A null result only leaves the list empty. Nothing tells the step that the load failed, so the flag stays false for good. I want GetCertificates itself to set _isInitialLoad back to true when the result is null. I check after the finally block, once RemoveIsBusy has run. I only reset on null, which means the service failed. An empty but valid result still counts as a finished load.

The order matters because the call is not awaited. If GetCertificates finished synchronously with null, its reset would run first, and the caller's later assignment to false would undo it. So I clear the flag before starting the load. A test should check three cases. A null answer on the first visit makes the second visit call the service again. An empty or successful answer does not trigger a reload.